The org chart web part misbehaves in two ways. If the site has no "OrgChart" list, for example after the feature is deactivated, the page fails instead of showing an empty chart. Reports are also attached to managers by name, so two employees with the same name (say two "Ann"s) both appear to manage the same people. Each employee should show only their own reports, and a missing list should produce an empty chart.

Right now `web.Lists.TryGetList("OrgChart")` can return null, but the code goes straight on to `list.Items`. That throws whenever the list is absent. An exception is the wrong result here. With no list there are simply no employees, so I'll use an empty `List<SPListItem>` in that case. The rest of the rendering then produces an empty chart, and the deactivate test can assert `Chart()` with nothing inside it, rather than only checking that "John" is gone.

The second problem is in `GenerateChilRecords`. It splits the Manager lookup string "id;#text" on '#', takes the display name, and compares that with `item["Employee"]`. Names are not unique, so a second "Ann" with no manager would also pick up Cat as her report. The lookup value already carries the manager's ID before the ';'. Comparing that ID with `item.ID.ToString()` ties each report to exactly one item. Items with a null Manager still map to "", which never equals an ID. The test should add a second root "Ann", CFO, with no reports, and assert that Cat appears only under Ann the CEO.